The shared X window in ChartStack is stored in a field named just `_x`. The name says nothing about what the field holds. It is the user's zoomed X range, which is shared across the stacked charts, and null means the full range. Readers have to trace the `XWindow` getter to learn this. Other files in the chart code have similar vague or misleading local names. I want the field to say what it is, so that the sync and zoom logic reads clearly, with no change in behaviour.

ChartStack keeps a nullable `(double Min, double Max)` in `_x`. The public `XWindow` property returns it, or `FullX()` when it is null. The zoom-to-interval method sets it after rejecting spans narrower than 1e-12. `ZoomAll` clears it and calls `ApplyX(fitY: true)`. The handler that syncs from a child chart sets it from `chart.ViewXMin`/`ViewXMax` when `chart.IsZoomed`, and clears it otherwise. The logic is fine. Only the name is the problem: `_x` reads like a coordinate, not a window, and it sits beside `_firstPane` and `_visiblePanes`, which are clearly named.

I'll rename it `_xWindow` so it matches the public `XWindow` property that exposes it. I prefer this to splitting it into separate min and max fields, or to a non-nullable field with a sentinel. The nullable tuple already encodes "no explicit window, use the full range" cleanly, and the `XWindow` getter depends on that. It is a private field, so nothing outside the class needs to change. Every assignment and the getter must be renamed together, or the build fails, which makes a missed spot easy to catch. The same cleanup applies elsewhere. In ChromatogramChart, `bottomPad` is really top headroom and `apexY` is really height above the baseline. In PointLabelLayout, `diameter` holds a maximum distance from the centroid, so it is a radius, and the swap offsets get axis-specific names. Other files need similar tidying.

None of this should change behaviour. No new test is needed beyond the existing suite. If there is coverage for zoom sync, it should still confirm three things: `XWindow` returns the full range after `ZoomAll`, a sub-1e-12 span is ignored, and zooming one chart propagates its X range to the others.